When the to-date falls in an earlier quarter than the from-date, building this VAT report throws an exception while it works out the quarter list. The report should still be generated in that case, with the quarter value left blank, rather than crashing.

The quarter text starts as a single space. The loop runs from qtr up to qtr1, getting each quarter from UIGeneral.GetQuarters, and appends a comma and the number for each quarter. Then Substring(2) drops the leading space and comma. If qtr is greater than qtr1, for example a to-date in quarter 1 and a from-date in quarter 3, the loop never runs. strqtr is then a single space of length 1, and Substring(2) throws an out-of-range exception. The existing comment already names this failure.

I'll guard the slice so it only runs when the string is longer than two characters, and use an empty string otherwise. I could reject or swap the dates earlier, but that changes behaviour beyond this crash. Blank is the smallest, honest outcome. A test should pin a reversed quarter range giving "", one quarter giving "1", and a range giving "1,2,3". I'll update the comment to match.